Every time the test environment opens a MariaDB connection, it reloads and parses src/App.config to rebuild the same connection string. That repeated file work is wasteful and slows setup and the tests. The string should be worked out once and reused for every connection.

Right now the Conexion function in the Entorno module loads src/App.config with XDocument and finds the "misparkings" add element. It builds a MySqlConnectionStringBuilder from it with Database cleared and AllowUserVariables turned on, and only then opens a MySqlConnection. All of that happens on every call, yet the result is always the same string. I want to move the string into a private ReadOnly module field so it is computed once, and have Conexion only construct and open the connection. I prefer this to caching a builder or a shared connection. A plain string keeps each call opening its own connection, which matches what callers get today.

One edge case: the field's initializer depends on Raiz, so Raiz has to be initialized before cadenaMaria. Module fields initialize in declaration order, so I should check that Raiz is declared earlier. There is also a behaviour change. If App.config is missing or malformed, the error now surfaces when the module is first used, not when Conexion is called. A test should check that the connections it opens still have no default database and still accept user variables.